The walking and carrying animations in the amphitheater scene misbehave. When a character walks in, walks out, or carries furniture to a spot, the movement is meant to go at a steady pace, but it does not. There is also a lifetime problem. This component listens for the amphitheater enter and leave events, the carry-spawn event and the furniture-update event, and it keeps reacting after its GameObject is destroyed, for example after a scene reload. Those late handlers touch dead objects and can throw errors or run twice. Movement should be linear, and the handlers should stop when the object goes away.

In three of the handlers a sequence is built with DOTween.Sequence(), a DOMoveX tween is appended, and SetEase(Ease.Linear) is then called on the result of Append. Append returns the Sequence itself, so the linear ease lands on the whole sequence. The move tween inside keeps DOTween's default ease. The walker therefore slows down toward the end instead of moving at a constant speed, and len is still computed as distance divided by 3, as if the speed were constant. The fix is to move the SetEase call inside the Append, onto the DOMoveX tween. The same mistake appears in the enter handler, the SmallAmphitheaterLeaveEvent handler and the SpawnCarryAnimEvent handler. I want to fix all three the same way rather than change the global default ease, which would affect unrelated tweens.

The second problem is registration. All four this.RegisterEvent calls (the enter handler, SmallAmphitheaterLeaveEvent, SpawnCarryAnimEvent and FurnitureUpdateAnimEvent) are never unregistered. The closures capture Walk, transform.parent and gameObject, so once this object is destroyed the next event runs against destroyed references. Handlers may also pile up if the object is created again. Chaining UnRegisterWhenGameObjectDestroyed(gameObject) onto each registration ties the handler to this object's lifetime. That is cleaner than keeping IUnRegister fields and disposing them by hand in OnDestroy. One edge case still needs thought: a sequence can already be running when the object is destroyed. The unregistration does not kill that tween, so its callback could still fire, and I may want to check that separately. The icon show-rate comparison in another file is tightening from >= to > alongside this.

For testing, I would raise each event twice and check that the walker's x position changes linearly over time, meaning equal distance per unit time. I would also destroy the GameObject and raise every event again, checking that no handler runs and no missing-reference errors appear. Finally, loading the scene several times should still give exactly one reaction per event.